In the image conversion code, the variable holding width × height is named as if it were a row stride, even though it is a pixel count. A comment has to warn readers about this, and the block counter has an unclear name. Readers can easily mistake it for a byte stride and introduce indexing bugs. I want the names to state what the values are, with no change in behaviour.

In two places, the buffer conversion code computes image.Width * image.Height into a local called bufferStride. That value is then multiplied by 3 to size the RGB output. In the first method it is divided by 5000 and rounded up to get step_up, the number of blocks for Parallel.For. Inside each block the loop breaks once p reaches that count. In the second method it is the upper bound of a per-pixel Parallel.For over the Gray8 buffer. In every use it is a pixel count. A stride usually means bytes per row, so the name misleads, and the first method carries a comment whose first half exists only to correct it. I'll rename it to pixelCount in both methods and drop the corrective half of that comment, keeping the note about three bytes per pixel. I'll also rename step_up to blockCount so it matches the existing 640×480 example that speaks of blocks.

This is a pure rename. Every comparison, bound and multiplication stays exactly as it is, including the p >= pixelCount break and the Math.Ceiling over 5000.0, so the partial last block is still handled the same way. Both methods declare their own local, so nothing else in the file has to change. Existing tests on output length and pixel values for Gray8 and Rgb24 inputs, including sizes that are not multiples of 5000, should pass unchanged.